The sync engines' cleanup code calls Task.Delay without awaiting it, so it reads as a pause before each operation leaves the shared list when there is none. Make the cleanup say what it actually does, and pass an explicit no-cancellation token on upload.

In the kill/cleanup path, each engine calls Task.Delay(5000) and then SyncOperations.SyncOperationList.Remove(this). The returned task is never awaited or waited on, so removal happens at once. The call only allocates a timer and misleads readers, and a comment in one engine already admits this. The same dead pattern appears in the other engines' cleanup and between the watcher's event subscriptions as Task.Delay(1000). I'm deleting these calls rather than awaiting them. Adding a real five-second wait would change behaviour: removal is what drops the engine from the visible operations, and it also runs on success through StartOperation's cleanup.

The upload call builds new CancellationToken() {}, a default token that never cancels. CancellationToken.None means the same thing and says so. No test can observe any of this. At most one can confirm that the engine leaves SyncOperationList right after it is killed or finishes.